In the recent top-ups list, rows that scroll out and back into view can show the wrong void button. A voided top-up can still show its button, and tapping it can open the void screen for a different top-up, or open it more than once. Each row's button should match the top-up the row shows now.

In the adapter's GetView the void button is made visible only when item.Anular is true, and nothing ever hides it. Each time that branch runs, a Click handler is added that captures the item being bound. The view is probably reused from convertView when the list recycles rows. A row first bound to a voidable top-up therefore keeps a visible button after it is rebound to a voided one. Its handlers also pile up, each pointing at an old item, so one tap can start AnularRecarga several times with stale data. To fix this I set the visibility on every bind, and I store the position in the button's Tag. The single handler is attached only when convertView is null, and it looks up this[(int)btnanular.Tag] at click time. Removing the captured handlers instead would mean keeping a reference to each delegate, which is clumsier than one handler that reads the tag.

The test creates a second top-up after the void. It then calls GetView directly with row 0's view, first for position 1, the voided one, and checks that btnAnular is gone. It then rebinds the same view to position 0 and checks that the tap shows the new phone number, 8295551234. Finally, one back must return to Home, which shows that only one void screen was opened.